The loan repayment schedule model keeps its column values in two places that never meet. Its public properties hold their own storage, while the rest of the class works with private fields of the same names. A value loaded into one side is not seen through the other, so DTO readers, searches and the class's own logic can disagree about a row. The class also uses a stored-procedure name that it never declares. I want each column property to read and write the one value the class already keeps, and the procedure name to resolve, so the model builds and behaves consistently.

Today this partial model declares CreatedBy, CreatedOn, DateDue, EntryID, InterestAmountDue, InterestAmountRepaid, IsDeleted, LoanFK, Notes, PostingChartFK, PrincipalAmountDue, PrincipalAmountRepaid, RunningBalance, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. Each one gets a hidden compiler field. The class, probably in another part of the partial, already works with underscore-prefixed fields such as _EntryID and _DateDue. Code that sets a field is invisible to anything that reads the property, and the reverse. The method that builds the "EXEC " command string also concatenates SysDataSP, and this class does not appear to declare it.

I do not want to delete the fields and keep the auto-properties. Other members probably read and write the fields directly, and rewriting all of them is broader and riskier. So each property gets an explicit getter and setter over its existing field. The sibling models, for the tax notice delivery, the residency record and the others, are getting the same treatment, with their extra columns wired the same way. SysDataSP becomes a public static string property, matching those siblings. That gives the command builder a symbol that compiles and one place to set the procedure name.

The property types must match the field types exactly, or the accessors will not compile or will convert values silently. DateDue is a non-nullable DateTime here, while a sibling model uses DateTime? for its DateDue, so I must not copy types across files. Likewise RunningBalance and InterestAmountDue are nullable decimals, and PrincipalAmountDue and PrincipalAmountRepaid are plain decimals. A static SysDataSP is null until something assigns it, and the concatenation would then yield "EXEC  @DataContext=..." with no procedure name. Where and whether it gets assigned still needs a look. Being static, it is shared across all instances, which fits a per-type procedure name.

I also need to confirm that every underscore field exists with the expected name and type. I will check the remaining sibling models for the same split-storage pattern. A test should set each property and confirm the backing field changes, and set the field through the class's own logic and confirm the property returns it. For SysDataSP, the test should assign a value and check that the generated command string starts with "EXEC " followed by that name and carries the @IdNext value formatted with the invariant culture.